In the FISTS Sprint scoring, a state, province or DXCC gets marked as worked as soon as a contact from it is looked at. This happens even if that contact is later thrown out, for example for a bad exchange or missing power. The next valid contact from the same place then does not count as a new multiplier, so entrants lose multipliers they earned. Only a kept contact should claim a multiplier.

Right now the converter adds the normalised state to workedStates at the moment it finds the state missing. It does the same for provinces in workedProvinces and for DXCC entities in workedDxccs. It also sets newMultiplier there. The checks that can set ignoreRecord come later, such as the once-per-day repeat check, and the comment there even admits that a rejected repeat has already updated the tallies. So a contact that is discarded still uses up the multiplier, and the next good contact from ON or MD shows no new multiplier. The fix is to keep the "is this new?" test where it is, so newMultiplier is still computed the same way, and move the Add calls into the !ignoreRecord block just before the FistsAwardQso is built. There I branch on IsUsaCallsign, IsCanadaCallsign or otherwise, so the right dictionary gets the key. I also reword the comment about the running multiplier.

I still need to check whether the DXCC value stored (the country name before) matters to anyone reading workedDxccs. Storing something else is probably harmless, since only ContainsKey seems to be used. The test logs K1AAA and VE3CCC first, one rejected for an empty RST and one for zero power. It then logs W1BBB and VE3DDD. It should assert that only the last two are kept and that both show "Yes" as a new multiplier.